Two bugs in the player script. When the player presses left or right again before a slide has finished, a second slide starts on top of the first, so the two fight over the body and the player can end up off the grid. Also, after a carried object is used or dropped, the "hasObject" animation state stays set. Only one slide should move the player at a time, and releasing what is carried should clear every carry animation flag.

Today each in-bounds left or right keypress adds or subtracts one to the current x and rounds the result, plays the move sound and calls StartCoroutine(Movement(...)) without keeping the handle. A quick second press therefore starts another Movement while the first is still interpolating, and both write the position every frame. The result probably depends on which one finishes last, and the player can settle between columns. I want to keep a single Coroutine field on Player. Before starting a new slide, I stop the old one if it exists and store the new one. The new target is still taken from Mathf.Round of the current position plus or minus one, so cutting a slide short still aims at a whole column. I prefer this to ignoring input during a slide because it keeps fast tapping responsive. I still need to check that Movement leaves no state half-set when it is stopped partway.

In the release branch the code nulls weapon and carriedObject and sets "hasBlock" to false, but it never resets "hasObject". I'll clear that flag too. A test should pick up a non-block object, use it, and check that it is gone and that no animator bools are left set.